The quest protocol's server-side message builders start every reply with a bare integer literal as its message ID, such as 1595395802 for the get-quests result. Nothing in the code says which number belongs to which message. The client has to use the same values, so every change or review means comparing magic numbers by eye across files. A slip corrupts decoding without any warning. Each message ID should be referenced by a meaningful name shared with the rest of the protocol code, and the bytes on the wire must stay exactly the same.

Right now each quest callback builder, including GetQuestsResult, GetQuestsList, CompleteQuestResult, NewQuests, RspRewardList, GetHortationResult, the hortation failure message, CompleteHortationResult and UpdateHortationClue, creates an InStream, writes a hard-coded int and then writes its fields. The comments already explain that this leading ID picks the decoder on the receiving side and has to match the client. The code itself never ties each literal to its message, though, and the same pattern of bare numbers runs through the chat requests, mail callbacks and battle callbacks. This is not a one-file problem. The fix is to name every protocol ID once and refer to it everywhere.

I'll use the METHOD holder that the other protocol files are switching to, with names shaped like CallbackID_<MessageName>: CallbackID_GetQuestsResult, CallbackID_CompleteQuestResult, and so on. For the failure message I'll take the method's existing name as-is, CallbackID_GetGetHortationFail, even though the doubled "Get" looks odd. Renaming it here would pull the constant out of step with whatever the client side calls it. I could write a per-file enum or private consts instead, but a shared table lets client and server read from a single source, and that is the whole point. Every constant has to be an int that equals the literal it replaces. The negative values like -2041875134 are the risky ones, because a sign or a digit is easy to drop while copying. I also need to confirm that METHOD is reachable from the QuestProtocolServer namespace.

Nothing else changes. Field order stays as it is, including the reward list coming before OnlineTime in GetHortationResult, Result before QuestId, Page before Pages, and UpdateHortationClue writing only its ID. The test I want builds each quest message and asserts that the first four bytes match the old literal. It should also check that every ID in the table is distinct, since the battle file's comment requires uniqueness.